The components group layout in the results view attributes uses a bare literal 6 as the gap for the component separator. It does this when placing the force and length unit dropdowns and when sizing the group area. Change that spacing so it follows the separator height the layout already defines, as it does elsewhere. Then changing the separator height moves the dropdowns and group frame with it instead of letting them drift out of alignment.

Right now the components section places the separator with COMPONENT_SEPARATOR_HEIGHT. sepY is radioTopY + 60 + COMPONENT_SEPARATOR_HEIGHT / 2f. But unitY and groupContentHeight each add a hard-coded 6 after ComponentRowCount * LINE_HEIGHT_NORMAL. The literal 6 is presumably meant to be the separator's vertical space. If anyone tunes COMPONENT_SEPARATOR_HEIGHT, the dropdowns and the group rectangle keep the old gap, and the separator can overlap the dropdowns or the frame can clip them. The same kind of cleanup is happening across the other attribute classes, replacing stray literals with the named constants next to them. So I'll make it consistent here too.

I'll swap the 6 for COMPONENT_SEPARATOR_HEIGHT in both expressions together. The dropdown position and the group height have to stay in step, or the frame stops enclosing the dropdowns. I should check that the constant's current value is 6. If it isn't, this is a visible layout shift, not a pure refactor. It would also need checking against COMPONENTS_CONTENT_HEIGHT, which sets the returned startY and is left alone here. sepY also still uses a literal 60, which may need a look later. A test should pin that _forceUnitDropdownBounds.Y, _lengthUnitDropdownBounds.Y and the bottom of componentsGroupArea follow from the separator height, and that the dropdowns stay inside the group area.